Notifications for record events never go out. The address lookup runs, but these handlers still see an empty email address and an empty mobile number afterwards, so every email and SMS step is skipped even for records that have addresses set up. The handlers should receive the addresses the lookup finds and send to them. When a record really has no address, nothing should be sent, as happens now. The same fix is needed in every place that makes this lookup.

Each handler here starts `EmailTo` and `MobilePhoneNumber` as empty strings and passes them to `GetEmailSmsAddress` together with `MyView._TableName` and `MyView.EntryID`. It awaits the call and then checks `EmailTo.Equals("")`. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the helper looks up probably never reaches the caller: the locals stay "" and every send branch is dead. The same pattern shows up in the other notification handlers, which call it as `GetEmailSmsAddress`, `Utils.GetEmailSmsAddress` or `Services.MyCode.Utils.GetEmailSmsAddress`.

I could turn the helper into a synchronous method with `out` parameters, but that would block on database work. A small mutable holder object would add a type only for this. Instead I'll have the helper return the two addresses as a tuple, and each caller deconstructs it back into its existing locals. The argument list stays the same, so each call site changes in a single line, and every caller across the models needs that edit or it keeps discarding the returned addresses. The helper itself still needs a look: it should hand back "" rather than null when there is no address, because `EmailTo.Equals("")` would throw on null. A test should check two cases for one record type: a record with a configured address reaches the email and SMS sends, and a record without one sends nothing.